Scanning for Bluetooth barcode devices on Android only works the first time. When a second scan starts in the same session, it reuses the result of the finished earlier scan instead of waiting for new results. Each scan should wait for and return its own set of devices, so users can rescan after the first attempt.

The `_bluetoothDevicesTaskCompletionSource` field is `readonly` and is created once, when the field is initialized. After the first scan completes it through its callback, its task stays completed. Any later scan that awaits that task returns at once with the earlier result, because a TaskCompletionSource cannot be reset. Trying to complete it again would probably throw, or quietly do nothing if the code uses TrySet. I am dropping `readonly` and creating a new source just before `bleScanner.StartScan` whenever the current task `IsCompleted`.

I create the new source only when the old one has completed, not on every start. That way a scan still in progress keeps the same source, so a caller already awaiting it is not orphaned. The early-return branch that gives back an `EmptyBarcodeDevice` runs before this check, so it is unaffected. I still need to check where the task is awaited and where it is completed. Code that cached a reference to the old task, or a callback completing it after the swap, could otherwise behave oddly. A test should run two scans one after another and assert that the second awaits fresh results rather than returning the first list.